A UI test of the remote-folder picker checks the dialog result and the selected path, then disposes the test context. FTP operations started by the form may still be running and holding the connection at that point. This makes teardown racy. The test should wait until those operations have handed the connection back before the context is freed.

The test helper class already installs a WindowsFormsSynchronizationContext with ContexteUi. It also has Pomper, which pumps messages until a condition holds or the seconds run out (20 by default). The folder-picker test asserts DialogResult.OK and "/DEMO/Factures", then leaves its using block. Work the form launched on ctx.Ftp probably finishes its continuations on the UI thread. If nothing pumps those messages, the connection can still be taken when the context is disposed. That would make failures or hangs depend on timing.

I'd rather not add a public "is busy" member to the FTP client just for tests. The helpers already read private fields through Champ, so I'll read the _verrou SemaphoreSlim. I'll pump until its CurrentCount is back to 1, which assumes the lock allows one holder at a time. The helper returns Pomper's bool so the test can assert on it. A timeout then shows up as a plain assertion failure instead of a hang. The test asserts this after the form block and before the context block ends.